The outbound order edit form no longer fits the rest of the application. Its advance-payment button and its "bring in lines from a sales order" routine still call the old customer, goods and payment services and the old message dialog. They read order-line fields and grid columns that no longer exist, so the form breaks. The advance-payment flow also posts under a supplier-style payment kind instead of a customer advance receipt. I want both features working again on the current services, data fields and grid columns. The customer checks, the posting, the printing and the import behaviour should stay as users know them.

Today the advance-payment handler stops with a message if no customer is chosen. Otherwise it reloads the customer through `R_Customer().GetObject` and opens `FrmD_公共付款对话框` with `enumFinanceRec.预付`. It checks the negated amount with `Business_付款.Check预付款`, posts with `Business_付款.付款` and prints through `M_PrintDebitOrCredit.PrintDebitOrCredit` using the returned record ID. Every failure goes through `MessageForm.Show`. The import routine walks `_oSoldalixOutOrders`. It loads goods with `R_Goods().GetObject(item.ID)`, fills the `单价`, `数量` and `金额` cells from `item.price` and `item.number`, moves to `商品名称` on the next blank row, and reports progress with `frm.Step`.

The neighbouring code has already moved on. The order-line entity is now Chinese-named, with `商品ID`, `售价` and `数量` used in `saveRow`. The grid has a `售价` column, and the header fields are read through `biz_Piao_Out_Order.Query_oByID`. The old calls no longer line up with that. `item.ID` as a goods key also looks suspect, because the line's own ID and its goods ID are different things. The line entity now has a `商品ID` field, which is what this lookup should use. The payment kind is wrong too. `预付` belongs to the supplier side, while crediting a customer in advance is a `顾客_预收`.

I will keep the control flow exactly as it is and swap each dependency for its current counterpart. Customers load through `biz_Customer.Query_oByID` and goods through `biz_Goods.Query_oByID`. The sufficiency check goes through the customer module's advance-receipt check, and posting goes through the customer advance-receipt transaction in the finance parameters. Messages use `MessageBox.Show`. These services are typed, so the `(string)` and `(Parameters.stru_付款返回)` casts go away. I could keep the generic `Business_付款` entry points and only change the enum, but the rest of the module uses dedicated per-purpose services. Mixing the two styles would leave this form as the only caller of the old layer.

Printing changes form. The new print helper `Common.ToPrint.print_收付款` takes a record object, not an ID. So I load the receipt with `biz_YingSF_rec.Query_oByID(st返回.Int_付款记录ID)` first. That still happens only after a successful post and only when `_IsPrint` is set. The negated amount, the empty-string meaning "passed", the early returns and the catch-all that shows `ex.Message` all stay unchanged.

In the import, cell names change to `售价` and `品名`, and the progress call becomes `AddValue` with the same total and counter arguments. I need to confirm that the progress form exposes that signature and that the grid really has a `品名` column. The two-decimal rounding of price times quantity stays. So does the rule that skips the blank row after the last item. Whether `Add_一行商品` tolerates a null goods object from `Query_oByID` still needs a look. The old lookup could return null too, but it is worth knowing.

For tests, the payment path should show the "请先选择顾客" message with no customer, and the "获取此顾客账户缺失" message when the reload returns null. It should stop and post nothing when the advance check returns text, and stop without printing when the posting returns `strMsg`. On success it should post as `顾客_预收` and print the loaded record only when requested. For the import, each row should carry the goods found by `商品ID`, with `售价` and `数量` copied and `金额` rounded, for example 3.333 × 3 gives 10.00. There should be no trailing empty row, and progress should be reported once per line.